The add/edit counter form in the management plugin still refers to services, counter types and limit error codes by names that no longer match the presentation DTO layer the plugin now uses. The names are ambiguous or outdated, so the form cannot be built or used against the DTO entities. The form should take DTO services and counter types and show and save them. Custom minimum and maximum limit messages should be stored under the DTO's error codes, so that a counter's messages and limit operations survive a round trip through the editor.

The form takes an IDictionary of filters, a caption, a list of operations and a list of counter types. It keeps the operations in a readonly field. It fills comboCounterType with the CounterType.Empty sentinel first and then the real types. On save it maps Empty back to null, and on load it maps null back to Empty. The limit section keeps two custom messages in Counter.CustomMessages, keyed by ErrorCode.MinValueExceed and ErrorCode.MaxValueExceed. It writes MinValueServices and MaxValueServices as the ids of the Service items in the two list boxes, in list order.

The plugin is moving its editors onto the Brarovo.Card.Presentation.DTO types. The sibling forms are being placed in sub-namespaces named after entities, such as Entities.AccountType and Entities.Client, and they name the DTO types explicitly. Inside this form's Entities namespace, a bare CounterType or Service may therefore bind to the wrong thing, probably a sibling namespace or a model type rather than the DTO class. The limit error codes also need to use the names the DTO ErrorCode uses, BELOW_MINIMUM_LIMIT and ABOVE_MAXIMUM_LIMIT. Elsewhere the DTO naming is being aligned too, for example ActivityStatus.Inactive.

I could add using aliases inside the namespace, as the account type form does. I prefer qualifying each use as Presentation.DTO.Service and Presentation.DTO.CounterType. There are few uses, the intent shows at every site, and I avoid adding aliases that could collide with whatever other names the Entities namespace already resolves. This covers the operations field, both protected and public constructors, SetCounterTypeCombo, the sentinel in both directions, and the Cast calls on the list box items.

Several things depend on the types lining up exactly. The save path compares CounterType.Empty.Equals against the selected item and then casts with "as". If the combo held a different type, the cast would yield null and silently wipe the counter's type, so the sentinel and the items must both be the DTO class. Cast over the list box items throws if any item is not a DTO Service. SetLimitOperations and anything else that fills those lists probably need a look to confirm they add DTO Service instances. CustomMessages is cleared, or created when null, before any message is added. Only non-empty text is added, so each code has at most one entry. On load the code checks ContainsKey under the new names, so messages saved under the new keys come back into the right text box.

Outside this file, every caller that builds the form must now pass IEnumerable of the DTO Service and CounterType. The account type form already loads these through EntityControllerLocator.GetAllLight. Any remaining references to MinValueExceed or MaxValueExceed elsewhere in the plugin need the same rename. Counters persisted with custom messages also deserve a check that the keys carry the same enum values after the rename.

A test should open the form on a counter with a DTO counter type, two min and max operation lists, and both custom messages. Pressing OK should leave the same type, the same ids in the same order, and messages under BELOW_MINIMUM_LIMIT and ABOVE_MAXIMUM_LIMIT. A counter with a null type should show Empty and save back as null. An empty message box should leave no entry for its code.